Every test run leaves "ipat…" folders behind in the temp directory, because nothing deletes the per-test data folder. The licence test also flips a process-wide flag on and off, which can disturb other tests that rely on that flag. The header helper's comment points to an outside notes file instead of saying what the 130 bytes contain. I want tests that clean up after themselves, don't touch shared licence state, and are documented in place.

Each test instance gets its own `odz` path under the temp directory, built from a fresh GUID. xUnit creates a new class instance per test, so the folders pile up, and nothing ever removes them. I'll make the class implement IDisposable, since xUnit calls Dispose after each test, and delete `odz` recursively there. Some tests here probably never create the folder, so I guard the delete with Directory.Exists rather than letting it throw. The Pureodds tests get the same treatment, but without the Directory.Exists guard, with their local `odz` moved up to a field.

The licence test currently sets `PsCheck` and asserts `KeyCheck` both ways before resetting it. `PsCheck` is global, and the JRA fetch test now sets it to True around its own fetch. If both run at once, or one fails before its reset, the other sees the wrong value. I'll drop the `PsCheck`/`KeyCheck` part and keep only the assertion that an expired shipped key in `inf.LoginID` is refused by `Pat_Number_Check`. That is the behaviour this test is really about. I'm also rewriting the `Header` comment to list the fields it builds (venue, race, runners, 回, 日, timestamp, final flag, title, class fields, distance, surface, weather and going, start time), so it stands on its own. No new assertions are needed. After the run, the temp directory should hold no leftover folders.